Resetting the 3D view's camera in the map editor form works by poking the base scene's native memory at a fixed offset and rebuilding the controller by hand, duplicating the scene's own camera setup. The reset should go through the scene itself. Separately, reloading resources should only re-initialise the shape manager, without tearing it down first.

Right now the camera reset, when a scene is loaded, reads the controller pointer at m_pBaseScene.NativePointer + 380 and frees it with NativeHeap.Free. It then creates a ScrollingCamController, writes it back into that slot, and sets the target's x and y to MapSize * TerrainShape.TILE_SIZE * 0.5. The scene class does the same creation and centring in CreateNativeScene, so the +380 layout is known in two places. I'll give the scene a public ResetCamera that frees the old controller and installs a fresh, centred one. CreateNativeScene calls it, and the form calls it too. That keeps the offset private to the scene, which is better than another copy of the pointer arithmetic.

One edge case: on first creation, ResetCamera frees whatever sits at +380 in a block fresh from NativeHeap.Alloc(388). I still need to confirm that Alloc zeroes memory or that Free tolerates null. In the reload handler I'm dropping the DeInit call and relying on Init alone. It still needs a look whether Init releases its previous state or leaks it. A test should check three things: after a reset the target sits at the map centre, the old controller is released exactly once, and repeated reloads leave the shape manager usable.